The stage tests don't match how the engine really behaves. A stage starts while the engine loads it, so moving the start position after the load is too late to test where the robot spawns. The test of the menu's debug logging builds the logging object by hand instead of checking that the menu scene itself logs. Both tests should exercise the real load path.

Today the start-position test loads level_03, then finds StartPosition and moves it to (1, 0, 2). It then waits 0.1 and expects the robot to be there. Since the stage starts as the engine loads it, the robot is probably placed before the move runs, so the test relies on timing that no longer holds. I don't want to add waits or reorder the steps. Instead I'll register an extra level in Host.Levels that first runs the level_03 builder and then moves StartPosition. Loading that level does both inside the load, before the stage starts. The test still checks the robot's name against Models and its position. I should check whether Host.Levels entries are cleared between runs so the extra entry doesn't leak into other tests.

The logging test currently creates a "Www" GameObject with WwwGameObject, steps once, and expects the whole console output to be exactly "sss". That never shows the menu scene actually contains the object. Loading SceneMenu does show it. But a full menu load can print other lines, so exact equality is too strict. I'll split the output on Environment.NewLine and assert that one line is "sss". The header comment should now mention the menu's debug object too.